Command classes still pass raw numeric message codes, such as 99 and 100 in the table-change request and response, to their base constructor. The codes should come from the shared command type enumeration so each code is defined once, readable, and cannot drift from what the peer expects.

Today `CambiaMesaRequest` and `CambiaMesaResponse` hand bare integers (99 and 100) to `CommandBase`. Other commands write literal bytes such as `((byte)6)`, and some already name the enum but cast it with `(byte)CommandTypes.X`. That leaves three styles side by side. A literal hides which command it means and is easy to mistype. The explicit casts show that the base constructor takes a byte rather than the enum. I want every command to pass the `CommandTypes` member itself. That probably means the `CommandBase` constructor has to accept `CommandTypes` directly, so I need to check it, along with any other callers that still pass a number or a cast. The simpler fix of just adding casts everywhere would keep the noise without adding any type safety.

The risk is on the wire. Each enum member must carry exactly the value its literal had, for example `CambiaMesaRequest` 99 and `CambiaMesaResponse` 100, and likewise 3, 4, 5, 6, 47, 109 and 113 for the other commands. If the enum's underlying type differs from byte, the conversion in the base also needs a look. A test should construct each command and assert that its stored code equals the previous numeric value. It should also check that a JSON round-trip through the deserialization constructors keeps that code.